In the level view, a press that starts on empty space and is released over a level box or an options button still counts as a tap on it. When the options panel is open, such a press can also crash the handler. Only presses that begin on a collider should register as taps.

On release, the non-options branch counts a press as a tap when m_bDecidedInput is false, it lasted under 0.6 seconds, and the raycast hits something. It never checks whether the press started on a collider. A press beginning beside level 1 and released on it therefore opens the level. The options branch raycasts and then reads m_colClickedButton.name. If the press began on nothing, that field is probably null, so this would throw.

The fix is to require m_colClickedButton to be non-null before raycasting, in both branches. The options branch already compares hit.collider with m_colClickedButton, so press and release on the same button still work. I have not confirmed whether the tap branch matches the hit against the pressed collider in the same way, so I need to look at that. Tests should cover two cases. In the level grid, a short drag from beside level 1 onto it must not open it, while a later tap still does. In the options panel, a drag from empty space onto the home button must not crash, and the home button must still work afterwards.